The rate table detail screen decides whether a node has a real parent, and so whether "inherit from parent" can be offered, by comparing the parent key to a hard-coded 1. That check should follow the defined root node key, so it stays correct if that key changes.

Two places treat a parent key above 1 as a real parent. In the first, the _FROMPARENTCheckBox is enabled only when parentBranch is above 1. In the second, parentRateTableDetail is loaded by key, and the inherit controls are shown, only when its RateTableDetailKey is above 1. In both, the 1 is a bare number that stands for the root node. If the root key is ever defined differently, the screen would offer inheriting from the root or skip a real parent, and nothing would tie the two checks together.

I want both comparisons to use _ROOTNODEKey instead of the literal. It probably already holds the root's key elsewhere in this class, so I should confirm its value before relying on it. If it equals 1, behaviour stays the same. The comparison stays strictly greater than, so the root itself and a missing parent (key 0 or lower) still force inheriting off. The nearby comments still say "above 1" and probably should be reworded to refer to the root key. A test should check both boundaries: a parent key equal to the root key must not enable the checkbox or load the parent, and a key one above the root must do both.